When an optional wrapper value (decimal, char, Guid, TimeSpan, DateTimeOffset or DateTime) arrives empty, the built expression is typed as object instead of the matching nullable type. Rules such as "Price EQ empty decimal" then break instead of evaluating. Empty wrapper values should become properly typed nulls, so such comparisons simply return false (and NE returns true).

In NulledCommonLinqExpressionBuilder, the *Value builders pass the whole conditional into Expression.Constant, for example default(decimal?) or the char ternary. The nullable is boxed, and a null nullable boxes to a plain null reference. Expression.Constant(object) then reports the constant's Type as object, not decimal? or char?. Any comparison against a typed parameter like Price therefore probably fails when the expression is built, rather than yielding false.

I'll move the conditional outside Expression.Constant. A non-empty input still gives a constant of the parsed non-nullable value, as it does today. An empty input gives Expression.Constant(null, typeof(T?)) for each of the six types. I'm not forcing non-empty values to the nullable type, because I want their behaviour to stay as it is. The test should pin down two things. First, EQ and NE against Price with an empty decimal give false and true. Second, each empty wrapper's BuildExpressionAsync result has exactly the matching nullable Type.